When a broker reports open positions, the focus list window does not show them. The grid only lists each symbol's name and its per-timeframe signal and strategy. The focus list should also show, for each symbol, the quantity held (negative when short), the position's current price and the date of its last trade. That lets a user see holdings next to signals. Other lists should look the same as they do now.

Today RefreshList builds its columns from the symbol, the name and, for each timeframe of the world, a signal and a strategy column. It then fills each row from the recordset by those prefixed field names. The profile now keeps three position fields on the FocusList table only, exposed as CProfile.masFLPositionColumns. They are filled by SetFLPositionValue and cleared by ResetOpenPositions, and both then call FLRefresh. So the form has to show them. The same form also opens the per-strategy tables (FOCUS_LIST plus "_" plus the strategy), and those tables lack the columns. I therefore compare msTable with CProfile.FOCUS_LIST, case-insensitively, and add "Position", "Price" and "Last trade" only for that table. I then append the three field values in the same order as the headers.

Looping over masFLPositionColumns to read the rows keeps the field names in one place rather than repeating the strings here. The cells take the raw field values. A symbol with no position, or one cleared by a zero quantity, holds Null, and that probably shows as an empty cell. It is worth checking how the grid renders a DBNull. A test should open a profile, set a position on a focus-list symbol, and check that the three cells carry the quantity, price and last-trade date. It should also check that a zero quantity empties them, and that a strategy table's grid gains no extra columns.